Subscribing to any event on the Windows Media Encoder objects (encoder events, basic-edit events, encoder app events) does not work: the connection point does not accept our sink, so handlers are never called. Each event subscription should register with the COM object and receive its callbacks, so applications can react to state changes, errors and client connections.

Each provider's add_ method creates a sink helper and passes it to Advise on the connection point for the source interface's IID. But _IWMEncoderEvents_SinkHelper, _IWMEncBasicEditEvents_SinkHelper and _IWMEncoderAppEvents_SinkHelper are marked ClassInterface(ClassInterfaceType.None) and implement nothing. The runtime wrapper therefore exposes neither the source IID nor a dispatch surface carrying the right DispIds. The connection point probably queries the sink for that interface, fails, and refuses to advise, so no subscription takes. I'll have each helper implement its source interface: _IWMEncoderEvents, _IWMEncBasicEditEvents and _IWMEncoderAppEvents. Then the wrapper answers for the IID and routes calls by DispId to the helper's methods. That is better than giving the helpers a dispatch class interface, which would not answer for the IID.

The helper methods must match the interface signatures exactly, including the ref object parameters of OnAcquireCredentials. They also need to be public so they implement the interface implicitly; that still needs a look. _IWMEncoderAppEvents declares no members, yet its helper still needs the interface so Advise accepts it. A test should pin down three things: adding a handler succeeds, the handler fires on a state change, and removing or disposing unadvises using the stored cookie.